In this grid control, three things misbehave. Selecting a row by index always selects the first row instead of the one asked for. The search pop-up opens even when no handler supplies a finder helper. Adding a header checkbox at an index already in use throws instead of replacing the old one. Each should do what its caller expects.

SeleccionarFila clears the selection and then overwrites pIndex with 0 before touching Rows. Whatever index the caller passes, row 0 is selected and CambioFilaSeleccionada is raised with row 0. The fix is to drop that reassignment so the passed index is used. Out-of-range indexes will then reach Rows and probably throw. Callers may have depended on the forced zero, so that still needs a look. In the finder path, NecesitoBuscadorHelper is invoked with a ref bh that starts as null. If no handler is subscribed, or a handler leaves it null, PopUpFinder is still built with null. Returning early when bh is null is simpler than building a default helper, and the comment should say that no pop-up is shown.

AddHeaderCheckBox calls molstHeaderCheckBox.Add, which throws when index p is already a key. The code right after that already removes any control with the same name so the new one replaces it. Indexer assignment makes the dictionary behave the same way. Tests should check that SeleccionarFila(2) selects row 2, that a missing helper opens no pop-up, and that a second checkbox at the same index replaces the first.